After the proxy starts, the audit trail upload task never refreshes its list of organizational units before it begins filtering, even when the central server supports org units. Uploads can then be filtered against a stale or empty list. The list should be refreshed once before the first filtering.

The AuditTrailUploadTask constructor suspends the task for STARTUP_MODE_DURATION and sets m_OrgUnitsSynchronized to true. The upload path calls RefreshListOfOrgUnits only when m_ProxyModule.AreOrgUnitsSupportedByCentralServer is true and the flag is false, and then sets the flag back to true. Because the flag starts true, the first run skips the refresh. Filtering then uses whatever org unit list already exists, until something else resets the flag. The comment there even states this startup behaviour.

The simplest fix is to make the flag start false, so the existing guard refreshes once on the first pass and then latches to true. Calling the refresh from the constructor instead would run it during startup suspension, possibly before the central server is reachable, so I'd rather not. I'll update the comment to match. A test should check that the first upload run on a server that supports org units calls RefreshListOfOrgUnits once and later runs do not. It should also check that no refresh happens when org units are unsupported. Whether other code resets the flag still needs a look.